A few identifiers in the main window code are misspelled or say nothing about what they hold, which makes the file harder to read and maintain. The field holding the path of the bundled database next to the executable is called `AppPath1`. The method that creates the local resources folder is `CreateTeMpDirectory`, with odd capitalisation. A local in the copy-image handler is the misspelled `mypictiure`, though it holds the desktop folder. Each of these should get a clear, correctly spelled name that says what it is. The program must behave exactly as it does now.

This class holds three confusing names. `AppPath1` is built from `AppDomain.CurrentDomain.BaseDirectory` plus `\data.db`, so it is the path of the shipped database file. The only use I'm touching is in the `File.Copy` that copies it to `dbTempPath` before `EncryptDatabase.decryptDataBase` runs. `CreateTeMpDirectory` is called from the constructor before `InitializeComponent` and ensures the Lornevel\Eco\Resources folder exists under LocalApplicationData; the stray capital M is just a typo. In `mntCopyImage_Click`, `mypictiure` holds `SpecialFolder.DesktopDirectory`, not a pictures folder, so it is both misspelled and misleading.

I'll rename them to `dbPath`, `CreateTempDirectory` and `desktopPath`. These say what the values hold and fit the existing `dbTempPath` and `localAppDataPath` fields. This is a plain rename. I won't restructure the paths, for example with `Path.Combine`, because that would change how strings are built and mix behaviour changes into a readability fix. For the same reason I'll leave the existing `@"\\Apofthegmata_Image.png"` in the exception filter as it is, with its doubled backslash; it differs from the single-backslash path used in `File.Copy`, which deserves its own look later. I'll also keep the constructor comment about the resource folder needing to exist first, since the call order stays the same.

To be sure nothing else breaks, I need to search the project for other references to `AppPath1` and `CreateTeMpDirectory`. That means other partial class files and any XAML event wiring. The method is private-by-default `void`, so it is probably called only from the constructor, but I should still check. `mypictiure` is a local, so its scope ends in the handler. The project should build cleanly after the renames. A leftover reference would fail compilation rather than fail quietly at runtime.

Tests don't need new behaviour checks, since nothing observable changes. The useful checks are these: a fresh start still creates the resources directory and copies data.db to the temp location. The copy-image menu still puts Apofthegmata_Image.png on the desktop. A second copy attempt still shows the "file already exists" message when the desktop file is there. A missing background.png still shows the "moved or deleted" error.